The coin counter on the Home page has no behaviour of its own. Nothing shows the player's coin balance there, and nothing keeps it up to date when coins are rewarded or spent. The counter should display the current balance and follow every change, and this should be covered by a test.

CoinSetter currently holds only the static isPositionRight flag. The coin Text on a page therefore shows whatever something else writes into it. I want the counter to own its own display. On Start it should write GameRecord.CoinsVolume into its Text and subscribe to Reg.OnCoinCountChanged. On OnDestroy it should unsubscribe, so that a destroyed page does not leave a dangling listener. To test this I need the Home page built in the test scene helper. HomeController's Start probably touches tapToStartText, challengeInfoText, challengeButton, shopButton, removeAdButton, badge and challengeIcon, so each of these gets a child under a Canvas. The coin Text is named CoinText and carries a CoinSetter, and it is wired in through the field cointText. That spelling is unclear, but it is the field name the helper has to set. I also call CPlayerPrefs.SetFirstTimePlay(false) so the page starts as a returning player.

The test should create a fresh install, build Home and run one frame. It then finds Canvas/CoinText and checks that the text equals HINT_COST, which is probably the starting balance. After AddCoins(500) the text should read HINT_COST + 500, and after CostCoins(100) it should read HINT_COST + 400. This pins down both the initial display and that rewards and costs are followed.